When a learner picks a topic from the area list (for example Allgemeinwissen, then Flaggen), the learning view opens, but the app does not record that topic as the active one. The active topic id in the settings, and probably the daily values, stay on whatever was chosen before. Choosing a topic from the area list should make it the topic that is actually learnt and remembered.

Today OpenThemaView switches the configuration to the chosen topic via ChangeConfigurationThema, sets ThemaViewConnector.ThemaId and then fires the navigation to LernenView. It never touches the settings' AktivesThemaId. So anything that reads the active topic from the settings still sees the old topic. The daily values are probably derived from that active topic too, and are not recomputed. The fix belongs in OpenThemaView, since the existing comment already says that order matters before the navigation event. I set AktivesThemaId first, then change the configuration, then call RecalculateTageswerte on the score handler. All of that happens before ThemaId and the navigation, so the learning view starts from consistent state. Patching the learning view to read ThemaViewConnector.ThemaId instead would leave the settings stale for everything else.

The area/carousel test should pin this down. It goes to ThemenAuswahlView, taps Allgemeinwissen and then Flaggen, and waits until the view is LernenView and shows an FL-1. question. Then it asserts that AktivesThemaId equals T-FLAGGEN. Because this mutates shared settings, the test captures the previous AktivesThemaId alongside the configuration topic and restores both in its finally block, so later tests are unaffected.